The vehicle maintenance costs control lists upcoming services (description, workshop, reminder date, days left, reminder mileage, distance left), but the list is read-only and offers no way to act on a row. To record that a reminded service has been done, the user has to go and find the same service elsewhere. Each upcoming-service row should have its own action button that tells the hosting form which service was chosen. The form must receive the original service object, not a copy, so it can open or complete that exact service.

Right now the upcoming-services grid in the designer has nothing to show the columns or handle user actions. The control keeps a binding list of vPojazdSerwisNadchodzacy items, each built from a vPojazdSerwis. It already raises an event carrying an Encja for this grid, GridControlPojazdNadchodzaceSerwisy_OnExecuteClick, which the test subscribes to. Nothing in the grid can raise it, though. The view has no columns mapped to the wrapper's properties and no per-row control that a user could click. The whole need is to make rows actionable while keeping the data columns read-only.

I'll set up nadchodzaceSerwisyGridView in the designer with six data columns bound by FieldName: OpisNaprawy, MiejsceNaprawy, DataPrzypomnienia, IloscDniDoSerwisu, PrzebiegPrzypomnienia and DystansDoSerwisu. Each one has OptionsColumn.AllowEdit set to false, so the only editable cell in a row is the action cell. The seventh column, gridColumn1, binds to IdSerwis with a blank caption. It uses a RepositoryItemButtonEdit, repositoryItemButtonEditWykonaj, as its ColumnEdit. That item uses TextEditStyles.HideTextEditor, so the id never appears as text and only the button shows. The repository item must also go into nadchodzaceSerwisyGridControl.RepositoryItems, or the column cannot use it. I'll turn off the group panel because this is a short reminder list.

I could add a toolbar button that works on the focused row, or handle a double-click on the view. A button inside the row is more direct, and it leaves no doubt about which service the user means. The repository-item ButtonClick event is the standard DevExpress way to do this. It also lets the test fire the click on the repository item alone, with no UI rendering.

The ButtonClick handler, repositoryItemButtonEditWykonaj_ButtonClick, goes in the code-behind. It reads the focused row of nadchodzaceSerwisyGridView as a vPojazdSerwisNadchodzacy and passes its underlying vPojazdSerwis to the execute event. It has to return the exact instance, not one rebuilt from IdSerwis. If it looked the service up or copied it, the host could edit a detached object. It should do nothing when no row is focused, when the row is not the wrapper type, or when nobody has subscribed to the event. I also need to declare the new fields, instantiate them earlier in InitializeComponent, and call BeginInit/EndInit on the repository item. I should check that those parts of the designer file match what I add here.

One subtle point is the button itself. A new RepositoryItemButtonEdit probably comes with one default button, and the test uses Buttons[0]. If I clear or replace the buttons, I must still keep exactly one at index 0. Hidden text editing stops the user typing into the id cell, but the cell still counts as editable so the button can be clicked. That is why this column does not get AllowEdit false like the others.

The test builds the control with a single service in Serwisy and adds its wrapper to the private nadchodzaceSerwisy list. It focuses row 0 and subscribes to the execute event. Then it fires RaiseButtonClick on repositoryItemButtonEditWykonaj by reflection with the first button. It checks with Assert.Same that the event delivers the original serwis instance. This fixes the field names the test reads by reflection: nadchodzaceSerwisy, nadchodzaceSerwisyGridView and repositoryItemButtonEditWykonaj. It also ties the handler to the focused row and confirms it unwraps to the identical entity.